The display-name test pins the full attribute text, including the leading brand part before " | ". That part is not what the test is meant to check. It should check only the platform-specific ending, so that a change to the prefix does not break it. Missing and undefined licences must still give no name.

Today LicenseDisplayNameComesFromAttribute compares the whole string from GetLicenseDisplayName against fixed values such as "4SELLERS | für eBay". The test exists to show that the name comes from the enum member's attribute. That covers the shared Allyouneed value with its obsolete alias, License.None with no attribute, and the undefined value 999. The brand prefix in front of the separator is probably shared by every licence and may be worded differently. Keeping it in every case ties the test to text it does not care about.

I want to keep the theory data and shorten each expected value to the part after the separator. For non-null cases I'll assert EndsWith on " | " plus that ending. Keeping the separator in the match still checks the shape, so I don't have to drop to a loose substring check. The null cases need their own branch with Assert.Null, because EndsWith cannot state "no name". I'll rename the parameter to expectedEnd so it says what it holds.